Several GPS, position-system and transformation types have moved into new ZalriVia.MainMenu namespaces. This file still imports the old position-system namespace, so its type references no longer resolve and the project fails to build. It needs to compile against the new locations without any change in behaviour.

Right now the file imports ZalriVia.Business.Entities.PositionSystemClass along with ZalriVia.GnssPositioning, ZalriVia.Enums and several TorlaLin namespaces. The position-system, GPS-class and transformation types it uses have been moved under ZalriVia.MainMenu.Settings.Hardware.GPS and ZalriVia.MainMenu.ZalriVia_GPS_Digging, so the short names in this file no longer bind to anything. The fix is to drop the stale import and add using directives for GPS.GPS_Classes, GPS.NewPositionSystem, the NewProjects.HelpClasses namespace, and TranslationsAndTransformations. The other option is to fully qualify every reference, which some sibling files do in method signatures, but here the body is unchanged, so imports are less noisy.

Risk: some names, such as Ellipsoid or TypeOfHelmert, probably still exist under TorlaLin.Mathematics as well. Because TorlaLin.Mathematics stays imported, a bare name may become ambiguous, and I need to check for that. The bar is a clean build with no change in behaviour, and existing tests should pass as they are.